The page-layout container class and its partial files refer to their base container, the label and base component types, the border thickness and dash types, and a Java-style string helper only by short, meaningless names. This makes page-set closing, border insertion, subreport matching and attribute parsing hard to read and review. These references should use descriptive type names that say what each type is. Rendering, pagination and attribute behaviour must not change.

Right now the class z3mZ derives from zbmZ. It handles components as z9lZ, text components as zSmZ, border values as z4iZ and zZiZ, and string comparisons go through zYuZ.equals and zYuZ.length. When I close a page set and the border flag xLTbQ is set, createPageBorder returns a zSmZ. It is placed at index 1 when xqlbQ is not empty and at index 0 otherwise, and nothing there says it is a label. The subreport data-source check and the long STYLE chain in setAttr read the same way. The logic is fine. The names are the problem, so this is a pure rename and nothing more.

I am giving the types meaningful names (OZContainer, OZCBaseComponent, LabelComponent, OZBorderThick, OZStrokeDash, JavaStringMethods) rather than adding wrapper types or aliases on top of the old ones, because aliases would leave two names per concept. z3mZ is a partial class split over several files, and C# requires every part to agree on the base class. So the base in every part has to change at the same time, along with the constructor parameters, the Clone and makeGDSRef overrides, and the where-constraint on paintHFDummyExpander. The type definitions themselves, and probably other subclasses and callers, need the same rename. I still have to look at those. zyuZ, the lowercase helper used for isEmpty/IsEmpty, is a different type, and I leave it alone so I don't merge two helpers by mistake.

Because nothing should change at runtime, the main check is that the solution compiles. Beyond that, a test should confirm that the page border still lands at index 1 or 0 under the same condition. It should also confirm that every STYLE string still selects the same BgStyle constant, and that the parent ODI and data-set name match still gives the same result, including when those names are null.